The base runner manager repeats itself. The same lead-runner-first slot order (third, second, first, then the batter) is written out as a fresh local array in several methods. RunnerOut and RunnerHomeIn are nearly identical bodies that differ only in which list the player joins. The attacker AI also keeps its own switch that maps a player role to a runner slot, which the manager already knows how to do. I want one source for each of these so they cannot drift apart, with no change in how runners behave.

Today CheckOneBaseTwoRunner, the re-slotting loop that gives a base to the runner ahead, ActiveAllNextBaseRun, and the lookup that finds the runner heading for a given base each build their own local array { 2, 1, 0, ciHitterSlot }. They all mean the same thing, lead runner back to batter, and they all allocate that array on every call. RunnerOut and RunnerHomeIn both take the slot from the role, return if GetPlayer finds nobody, clear m_Runner at that slot, call StopRunning, add the player to a list if it is not already there, and call SetRunnerForceOutState. The only difference is m_OutList against m_HomeInList. StopRunning exists only to serve those two, and it resets attackers with InitAReadyAI(ePMT_NONE).

For the order, I'll keep one private static readonly array with a comment saying what it means, and have every loop read it. Since ciSlotCount is already used to size things at field level, ciHitterSlot should be usable in a static initializer, though I'll confirm it is a const. The array is private and only read, so sharing it across calls and instances is fine. In CheckOneBaseTwoRunner the cast of the order entry to AIATK_PLAYER_ROLE for role2 and role3 stays the same, only the source changes.

For the two removal methods, I'll keep both public entry points and have each pass its own list into one private helper that does the clear, stop, add-if-missing and force-out update in the same order as now. I'll fold StopRunning into that helper, because it has no other callers. Passing the list itself is simpler than passing a flag and picking a list inside, and the caller's intent stays readable. Keeping the attacker-type check before InitAReadyAI matters, since non-attacker players must not be reset.

On the attacker side, AIAttacker checks whether its player is still in the manager by switching its AIPLAYER_ROLE to an AIATK_PLAYER_ROLE and returning false for any other role. The manager already has SlotOfRole for that mapping, so I'll make it public and document that it returns -1 for any role that is not the batter or a runner. The attacker can then call the int overload of GetPlayer with that slot. This relies on GetPlayer(int) returning null for -1 rather than indexing the array, and I still need to check that. The old code returned false outright for other roles. The new comparison is also false only while m_AIPlayer is non-null, so I need to look at whether the earlier guard in that method already rules out a null player.

Nothing else should need to change. The old behaviour of each caller stays as it is, and the role enum values still equal the slot indices, which RunnerOut and RunnerHomeIn already assume when they cast the role to int.

A test should pin down that CheckOneBaseTwoRunner still reports the lead runner as role2 and the trailing one as role3 when two runners target one base. It should show that base reassignment still favours the runner ahead. It should cover that RunnerOut and RunnerHomeIn each clear the slot, put the player only in their own list, never add the same player twice, and do nothing for an empty slot. It should also cover that the attacker check is true for the batter and each runner in their slots, and false for a player whose role maps to no slot.